Distances from earlier measurement series pile up in the correlator's running lists. When a new series starts over at run one, the old runs are still counted. Each series should keep only its own runs, so that the located leak reflects the current series alone.

Today the calculation adds each run's distances to CalculteSatus.disAs and disBs and never clears them between series. A second series therefore averages in results from the first. The run's sequence number already sits as "locate" in number.json, and a locate of 1 marks the first run of a series. So at the start of the calculation in execute I'll read number.json and clear both lists when locate is 1. Clearing from the view would miss series that start without passing through that screen, and the file is what actually tracks series position. In the view, I'll also reset isCompleteCalculate to false when a new pipe is set up.

The test drives locate through 1, 2, 1 and checks that disAs.Count equals locate each time. That pins down that a series keeps its runs and that the third call starts fresh. It should still locate the leak at 90 m. The test rewrites number.json, so it saves the contents first and restores them in a finally block.